Between seasons, the season start panel shows the wrong text. When there is no valid season and the next season's name and start date are known, the panel counts down using the reward dialog's "continue" message, not the season countdown text that the league launcher uses. Players see reward-dialog wording where they should see how long until the next season begins. The panel should use the same localized season-countdown text as the league launcher, filled with the next season's translated name and the remaining time. A test should guard this so it does not regress.

When the league view model reports that the current season is not valid, the season start panel makes itself visible. It then sets its Text label by translating a key and passing two arguments: the translated name of NextSeason and a time delta. The key it passes today is "RewardDialog_ContinueMessage". That key belongs to the reward dialog, so the countdown is worded as a reward-continue prompt. The league launcher shows the same situation with "LeagueLauncherScreen_Header_SeasonInactiveDuration", and that is the text the panel should match.

The fix is to swap the key and keep the arguments exactly as they are: the translated season name, then timeDelta. I am not adding a new panel-specific localization key. The launcher's key already says what we want, and sharing it keeps both screens consistent. It also means no new translation entries. I still need to check that the launcher's entry takes its placeholders in the same order, season name then duration, or the formatted text will read wrong.

The test is where most of the work goes. The panel logic takes an asset bundle and loads a "SeasonStartPanel" prefab from it. I have to give that prefab a UIPanel and a PanelLogicConnectionComponent named "SeasonStartPanel". It also needs a child "Text" object with a UILabel and a LabelLogicConnectionComponent named "Text", so the panel's Text connector binds. After InitializeWithAnchor, I feed SetData a stubbed ILeagueViewModel. IsValidSeason answers with an ObservableBool(false), and NextSeason answers with a LeagueSeason named "Season.2" that starts three days from now. SetData also needs a UiContext, which I build from an UpdateDispatcher, a UiConfiguration, a stub IErrorView and null. For that I need the data-binding and league interface namespaces in the test file.

The assertion should pin down two things. After Show, the panel is visible, and its Text contains the season-countdown key. The test setup probably returns the key itself as the translation, which is why checking for the key name is meaningful. I avoid asserting on the formatted duration. A start date three days out gives a positive delta, but the exact string depends on when the test runs, so checking it would make the test flaky. Checking only that the key appears keeps the test stable and still catches a return to the reward-dialog text.

One edge case is worth keeping in mind. The test only covers the between-seasons path. When IsValidSeason is true, the panel probably takes a different branch that this change does not touch, so I leave it alone. I also don't try to cover a missing NextSeason here. The code dereferences NextSeason.Name directly, and changing that behaviour is outside this fix.